The app can crash while reading the player's name plate or the waiting-screen name. This happens when the screen copy or the OCR gives back nothing, and the code then reads the text of an empty result. In that case both name readers should return an empty string, so a bad capture is just a blank read and does not throw an exception.

ReadMyNameAsync and the other name reader, which works from the rectangle at 884 in the 1920 layout, both await BitmapToTextAsync and then use ocrResultName.Text right away. The second one already returns "" when Text is empty. Neither one checks whether ocrResultName itself is null. BitmapToTextAsync probably returns null when the screen capture or the OCR engine fails, and then the .Text access throws a NullReferenceException inside an async method. That likely surfaces as an unhandled exception on the UI path.

The fix that fits is to treat a null result the same as empty text and return "". The caller of the waiting reader already handles "", so no new failure signal is needed. For ReadMyNameAsync I add an early null return. In the other reader I extend the existing empty-text check with a null check that short-circuits before Text is read. I also update the summary comment so it states that "" is returned on failure. Any other place that dereferences a BitmapToTextAsync result still needs a look. A test should stub BitmapToTextAsync to return null and assert that both readers return "" rather than throwing.